Range search filters lose their bounds whenever From or To is set only as an instant or a number, because just the string form is sent. Such bounds should be sent the same way an equal filter's value already is, so date and numeric range searches work.

Right now the range mapping copies the filter onto the RTO with _mapper, then overwrites lowerBound and upperBound with From.String and To.String. The existing comment even says a bound set only as an instant or number comes through as that String value, which is probably null. So a date range built from Instant values, or a numeric range, sends empty bounds. The equal filter reportedly already falls back from String to Instant to Number, so I'll use the same order here rather than inventing a new rule. I'd like that order in one shared helper, but I'll first check how the equal filter does it.

For each bound I'll take String if it is not null. Otherwise I use Instant.ToJsonFormatIso() when Instant is set, and Number.ToString() otherwise. I cast the filter once into a local instead of casting twice. One edge case: if all three forms are empty, Number.ToString() might return an empty string or a default like "0". That still needs a look at the Number type.

Tests should cover a string bound, an instant-only bound that yields the ISO text, a number-only bound, and From and To set in different forms.